When 問い番号付番 runs after a Yamato section run and the chosen range has fewer free numbers than there are records, the 予備 range should supply the rest. Today the 予備 range's stored next number moves on too far. It skips numbers that were never printed, and those inquiry numbers are lost for good. After a run, each range's next number should sit exactly one past the last number it gave out. The existing test only covers the case where a single range is enough, so it should also cover this spill into a second range.

In dRMailNumbering, when the chosen range (F_SEQ1, and likewise F_SEQ2) cannot hold all of F_Count, the code sets that range's YMT_NO to D_MAX + 1. It then computes the count still to place as F_Count - CInt(D_MAX - D_NO) + 1. The range actually gave out D_MAX - D_NO + 1 numbers, so the remainder should be F_Count minus that whole amount. As written, it subtracts one too few and adds one instead of subtracting it, so the carried count is two too high. The second range's YMT_NO then advances by two extra. The same expression appears in both branches, and I fix both the same way by bracketing the +1 inside the subtraction. This is better than adjusting only the later write to the second range, because F_Count itself is what is wrong.

An edge case: a first range with exactly as many free numbers as records also goes down the overflow path, since D_NO + F_Count equals D_MAX + 1. With the correct formula, the carry there is zero. The old formula carried two, so even an exact fit wrongly advanced the 予備 range. I still want to check whether the carried F_Count is also used when the 予備 range itself overflows.

The test should exercise the spill. Range 1 (残少, 1000–1001, next 1000) stays the main choice, and 実行 must be off until range 2 is picked in comboSelect2 as 予備. After the run, the three records in print order should read 10006, 10010, 50105, each number with its modulus-7 check digit. Range 1's YMT_NO should be 1002. Range 2 should move from 5010 to 5011, where the old code would have left it at 5013.